The position argument for pushing bytes onto a ByteBuffer can be spelled several ways for the same two positions (Front, MSB, End, LSB). Readers cannot tell whether they differ. We want one name for each position, used everywhere, with the bytes built exactly as they are now.

Here, toByteList pushes formatIdentifier, then each dataLinkLayerSubfield, then userDataSubfield if it is not null, all with BeginEnd.Front, so each push lands ahead of what is already there. Other builders use MSB or LSB for the same ideas, and the HDLC frame code uses End. The aliases probably map to the same two positions, but a reader has to check the enum to be sure. I am settling on Begin and end. The mixed casing is odd, but I keep the enum's spelling. I am renaming the call sites only, with no change to behaviour. Whether pushing everything to the front gives the intended field order is a separate question that I leave alone.

Every caller has to switch together: the group builder, the LLC layer, the data concentrator packet and the HDLC frame builders. Otherwise code still using the old aliases breaks once those names are gone. A test should take a known instance, with and without userDataSubfield, and assert that toByteList returns byte-identical output before and after the rename.